The plugin list management view never receives its view model, because the key its DataSource import asks for ends in a stray trailing space. The view should compose against the plugin list view model's export under the intended key so the page can load and show its data.

The DataSource property imports a ViewModelBase under the contract name "ExportKey_Settings_PluginListViewModel " with a trailing space. MEF compares contract names as exact strings, so this import only binds if some export carries that same space. The comment above the getter even says the key is used as written "including its last character", which reads as a warning about that space rather than a reason for it. The likely export on the view model is the clean name, so composition fails and the view gets no data source.

I'm fixing the key on the import side by dropping the space, not by adding a matching space to the export. A key with invisible whitespace is fragile and easy to break again. I'll reword the comment so it keeps only the general rule that the two keys must match exactly. I still need to check that the view model's Export attribute uses exactly "ExportKey_Settings_PluginListViewModel". A composition test that resolves this view and asserts DataSource is non-null would lock the fix in.